If the app starts again after query text history has been captured in the new layout, the history disappears. The once-per-process migration moves the current query-history.db to execution-history.db as though it were the old layout. History must survive restarts.

Today HistoryDatabaseMigration always moves query-history.db to execution-history.db first, then query-text-history.db to query-history.db, skipping a move only when the target already exists. That order is right for the old layout. Once the new layout is in place, though, query-history.db is the text history store. On a later process start there is no query-text-history.db, execution-history.db may not exist yet, and the first move carries the live text history off under the execution name. I am gating the first move on query-text-history.db existing, because that file is what marks the old layout. I am not relying on MoveIfMissing's target check, since the target is exactly what is missing here. The order comment and the class summary stay accurate, and I will add a line to the summary about the new condition.

The test inserts a row through QueryTextHistoryStore, rearms the migration, and runs EnsureMigrated again to simulate a second start. It then resets the store. It should pin that Count still returns 1 and that no execution-history.db has appeared in AppPaths.QueryHistoryFolder.